Several patrol and enemy scripts test boolean state by first storing true in a throwaway local and then comparing the flag against it. Examples are the enemy-active check and the camera zoom check. This makes simple conditions hard to read. The checks should test the flags directly, with no change in behaviour.

In PatrolBehavior, both UpdateWaitingForNextMove and Update declare a local enemyactive1 set to true. One compares enemys.enemyactivestatus against it and the other compares isZoomed against it. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. Testing the flags directly keeps every branch identical. Advancing still waits for enemys.enemyactivestatus, which is cleared further down. The field of view still eases toward 25 only when isZoomed is set, dontzoomsecondcam is clear and zoom is clear. The countdown of timeToWaitBeforeNextMove and the Lerp calls stay untouched.

The same pattern appears in the player2, player3 and player4 patrol scripts and in the wall-hidden enemy script. I clean them up together so they stay consistent. In the wall enemy script I also drop the redundant Transform cast and a stray double semicolon. No test should see a difference. A quick play-through should confirm that checkpoint advancing and camera zoom behave the same as before.